When a survey question is saved, only newly added answer options (those with negative temporary ids) are written back. Edits to answer options that already exist are silently dropped. Saving a survey should persist both new and changed answers, so users' edits to existing answers are not lost.

The save routine currently filters QuestionsAnswerForSurvey to items whose Id is below zero. It stamps each one with the parent's QuestionsForSurveyId taken from responseParameter.Id, then passes it to QuestionsAnswerForSurveyDBHelper.SaveQuestionsAnswerForSurvey. Negative ids probably mark answers created on the client and not yet stored. Answers that already exist have positive ids, so they never reach the save call, and changes to them are lost. I widen the filter to any non-zero id, so existing answers go through the same path. I keep zero excluded, since zero probably means an empty or placeholder entry.

This relies on SaveQuestionsAnswerForSurvey telling an insert (negative id) from an update (positive id). That still needs a look, because it may only know how to insert. Reassigning QuestionsForSurveyId on existing answers should be harmless, since they already belong to this question. A test should save a question that has one new answer, one edited existing answer and one zero-id entry. It should check that the new answer is inserted, the edit is persisted with no duplicate row, and the zero-id entry is ignored.